The game's native 320×180 view size is written as bare 320 and 180 literals across the ultrawide rendering code: buffer resizing, visibility checks, camera viewport and fallback geometry. This makes the baseline hard to read and easy to get out of sync. It should be expressed once and used everywhere.

In GameplayBufferResize, Resize rejects widths outside 320 to 960, and Screen builds a slot with height 180. Both are the game's reference view size. The same pair recurs in the spinner culling, the entity camera-bounds checks, the black hole buffer, and RenderController's defaults and fallbacks. A reader has to infer that every 320 means "unwidened width" and every 180 means "view height". Mirror buffers add 64 to both dimensions, so there the numbers are derived and the link is even less obvious. I'll refer to ViewGeometry.ReferenceWidth and ReferenceHeight instead. ViewGeometry already models the widened view, so those values belong there.

The values don't change, so behaviour must stay identical. The constants have to be compile-time const for the `is < ... or > ...` pattern to compile. The 960 upper limit and the mirror padding of 64 stay literal here, since they aren't the reference size. Other files change in step. Existing tests should still pass: 319 and 961 throw, 320 and 960 are accepted, and screen slots are 180 high.